After a meal the reward book lets the child drag a sticker into place, and after the next meal the book reopens with that sticker in the right spot. Two things are still wrong. When the book reopens, the placed sticker does not show the picture the child actually chose. The back button also stays visible in the reopened book when it should not be there. The book should reappear with the chosen sticker's own picture, and no back button should appear, so the sticker book stays consistent from one meal to the next.

Today the test plays a yogurt guest through the eating scene. It drags reward1, drags reward2 onto area1 and taps backButton. It then plays a kiwi drink through the mixer, and after the next meal it finds BookReward(Clone). It checks that BookReward(Clone) starts at "at (497.5, 500.5", so only the position of the saved sticker is pinned. Nothing checks which picture the reopened book shows for it, or whether the back button is still present. A sticker that reloads in the right place with a default or wrong image would pass this test, and so would a leftover back button.

I want the test to prove the saved sticker keeps its identity. While reward2 is still on screen in the first book, I find it and take the "showing ..." part of its output, which is probably what the find command reports for the sprite it displays. After the reload, the BookReward(Clone) output must end with that same text. I compare against what reward2 itself reports rather than hard-coding a sprite name, so the test does not depend on art asset names. After the reload I also tap BackButton, and the test expects its found line to be exactly "none". That pins down that the back button is absent. The name is capitalised differently from the backButton tapped earlier, and whether that is one object or two needs a check.

To make the test pass, the code that saves and rebuilds placed stickers probably has to store the sprite and reapply it to BookReward. The book setup probably has to leave out the back button when it reopens. The test name grows to describe both behaviours.